The analytics events for resetting training data, updating the speech-to-text prompt and opting out of FFA record the wrong outcome. A successful call is logged as a failure, and a failed call is logged as a success. Dashboards built on these events therefore show the opposite of what happened. The success flag should be true exactly when the API call completed without an exception, as with the other events.

Each of the three callbacks, for ResetTrainingData, UpdateSpeechToTextPrompt and OptOutFFA, builds its Firebase payload with FirebaseAnalytics.GetFireBasePreData(ex != null, ex). Judging by how the value is used, the first argument is a success flag. Passing ex != null sets it to true only when an exception came back, so every success is reported as a failure and every failure as a success. The exception itself is still passed through correctly, so only the boolean is inverted. I believe the other call sites pass ex == null, which would make these three a copy-paste slip, but I should confirm that against a few neighbouring methods before relying on it.

The fix is to change the argument to ex == null in all three places. I am keeping GetFireBasePreData's signature as it is, because flipping its meaning would break every correct caller. I also want to scan this file for any other ex != null passed as the first argument, since the same mistake may have spread further. Nothing else in the callbacks changes, and the error-handling branches still test ex != null as before. A test should stub the API to return no exception and check that the event carries success true. With an exception injected, it should carry false and include the exception.